The effect manager offers ways to set shader parameters from a bool array or a string. The effect parameter type we build against probably has no matching setter for either, so the code does not build. Only parameter kinds that shaders can take should be offered.

Each SetEffectParameter overload on the manager looks up effects[effect].effect.Parameters[parameter] and passes the value straight to SetValue. The bool[] and string overloads rely on the parameter type having SetValue overloads for those types. The framework we build against probably lacks them, which would break compilation. Even if the calls resolved, shaders here have no useful string or bool-array parameters. So these two wrappers are dead weight that point callers at an unsupported path. I considered converting them, for example packing bool[] into int[] or float[]. That would hide a mismatch with how the shaders declare their parameters, so I would rather drop both overloads.

Other files may call these two overloads. I need to search for them and change each caller to pass a supported type, or remove the call. The bool, int, Matrix[] and other overloads stay as they are. For checks, the project must build cleanly. A test should set a parameter through one of the remaining overloads and confirm the value reaches the effect.